The rune design shop opened by the Dungeon's first action is only a set of tabs. It does not show what a design scroll costs to make, and it cannot make one. A player who holds an enchant stone and an evolve stone cannot turn them into an Advancement Scroll. The shop should name the shown scroll, list its two materials as "held / needed", and offer Create, which makes the scroll and uses up the stones. Create should be disabled while the bag lacks enough of either material. Design compose should work on S-rank and higher runes only, and the tests should cover both behaviours.

Today UIRuneCreateShop does little: it holds _selectedRuneCode and refreshes when a tab is chosen, and its tabs are described as rune codes. The shop needs to show the scroll of the selected tab by name, show both craft materials with the counts held against the counts needed, and have a Create button that asks the server to make the scroll. The button must be enabled only when the bag holds enough of both materials. The tab value becomes the item code of a scroll, taken from RuneManager's design scroll list for the current design type, and when nothing matches the shop falls back to the first scroll.

The rune tests have to follow. AnAdvancementScrollRaisesARunesRank currently opens the rune window with a D rune (RuneD, 350000001) and expects design compose to produce 350000002. The design compose panel is meant to list S rank and up, so a D rune probably no longer appears there. The test should instead seed an S rune, 350000005, and expect "Rune of Fury" before the compose, "Greater Rune of Fury" after it, and code 350000006 on the hero. It should still check that scroll 140710001 is used up, both on the server character and in the client's ItemManager.

For that, OpenRunes gets a runeCode parameter that defaults to RuneD, so the existing callers stay as they are. One catch is its readiness wait, which looks for UIRune1 in the inventory container. With a non-D rune that slot probably does not appear when the window first opens, so the wait would time out. I only require the slot when runeCode is RuneD. The design compose test then waits for UIRune1 after the design compose panel opens, which also checks that the S rune is listed where it matters. I considered keeping one uniform wait and passing a different path, but the slot's presence depends on the panel's filter, so making the wait conditional is clearer.

A new test covers the shop. It boots a knight with one enchant stone (140310001) and one evolve stone (110300001), quick-moves to building 200100012, and taps _btnAction1 on the building entrance. Then it checks that the shop shows "Advancement Scroll" and "Enchant stone 1 / 1". After Create it waits until _txtMaterial2 reads "Evolve stone 0 / 1", which confirms that the server answered and the shop refreshed. The test then asserts that the hero holds 140710001, no longer holds the enchant stone, and that _btnCreate is disabled. The last check pins down the edge case: with the stones used up, the counts fall below what is needed and the button must close.

The test reads the button state through UIButton.controlIsEnabled, so the shop should set that property rather than only changing the visual state. UIRuneCompose currently calls SetControlState with NORMAL or DISABLED. I will switch it to controlIsEnabled as well, so both rune panels gate their buttons the same way.

Outside this file, the shop needs its title bar, closed again in CloseProccess, plus material text fields and a localized Create label. The protocol call RuneProtocol.RequestCreateScroll and its server handler also need wiring, and the design compose rune filter needs a look. I will leave the D-rune callers of OpenRunes as they are, since the default keeps their behaviour.